IsDaylightSavings ignores the zone it is asked about. It answers for the server's own clock, so every zone gets the same result. Zones that never use daylight saving are reported as observing it whenever the server is in summer time. Each zone should be judged by its own daylight saving rules, and zones without any should always be false.

Right now IsDaylightSavings(zoneID) never looks at zoneID. It calls TimeZone.CurrentTimeZone.IsDaylightSavingTime(DateTime.Now), which is the server's local zone. So London, Sydney and Arizona all get one answer. Our TimeZoneInfo entries only carry a fixed UtcOffset and DstOffset, and nothing says when DstOffset applies. I can't derive the transition dates from those two floats. Guessing a rule from the offset sign or a hemisphere would be wrong for many zones, so each zone needs a pointer to real rules. I'll add a Rules string to the class, holding a tz database id and serialized as the XML attribute "rules". I'll look it up with System.TimeZoneInfo.FindSystemTimeZoneById and check it against DateTime.UtcNow so the server's local time plays no part.

When Rules is null the zone has no daylight saving, and I return false. The zone data loaded by LoadZones probably needs "rules" attributes filled in for zones that observe DST. Also, FindSystemTimeZoneById accepting tz ids depends on the platform, which still needs a look. A test should check that London (0) or Sydney (47) is in DST at any date, since their summers together cover the year, and that Arizona (7) never is.